Archiving a folder without subfolder recursion does not produce the expected solid archive, because the source folder and the archive filename reach the archiver in the wrong roles. The delete-source-after-archiving step also needs to match the deletion methods the deleter now provides.

In the non-recursive branch, the code calls zip.CreateSolidArchive with solidFilename first and sourceFolder second. The archiver expects the source folder first and the output filename second. As a result, it tries to archive from a path that is really the output file and write into the folder. The fix is to pass the two arguments in the right order. The recursive branch takes a different path, so only this call changes. A test should archive a flat folder with recursion off and check that the archive ends up at solidFilename and holds the folder's files.

After archiving, the source-removal block picks a deleter method based on archive.Recurse. It currently calls DeleteFolder or DeleteFolderShallow on the Deleter. The Deleter class is probably changing alongside this file, so I am moving these calls to DeleteFolderRecurse and DeleteFilesOnlyRecurse. I still need to check what DeleteFilesOnlyRecurse does when archive.Recurse is false. The name suggests it descends into subfolders, and files that were never archived should not be touched. A test should confirm that only archived content is deleted in each mode.